Several organisation-transfer operations in this data class fail or behave badly in ordinary cases. When a name lookup hits an error, the open transaction and connection are left dangling. Transferring several people at once writes the BJJC03 history incorrectly because the whole id list is handled as one id. Copying a person with no node-history rows crashes instead of carrying on. The record-id lookup during a transfer can stall or miss rows written earlier in the same transaction. The in/out person queries break when a node id contains an apostrophe or is null. All of these should work correctly.

I am going through the transfer paths one failure at a time. In the first method, the catch block falls back to a plain `QueryScalar` for `a0101`, but it leaves `objTransaction` uncommitted and `objConnection` open. I want the catch to roll the transaction back before the fallback. It should only do that when the transaction still has a `Connection`, because a transaction that has already completed reports a null connection, and rolling it back again would throw inside the catch. A `finally` that closes `objConnection` then covers both the normal path and the fallback path.

In the transfer routine, `a00` is passed straight to `InsertBJJC03base_obbevik`, and the neighbouring code treats it as an IN-list, for example `tableSendObj(a00, ...)` and the `in ({0})` queries elsewhere. So it is probably a comma-separated list of quoted ids. Passing the whole list as one id is wrong for a batch. I will split on commas, strip the single quotes, trim each piece, and call the insert once per person. `recordid` is passed by ref on every call, so I still need to check whether the helper appends to it or overwrites it. If it overwrites, only the last id's record survives afterwards. I am leaving the `tableSendObj` call with the full list alone, because it already expects the list form.

In the node-history copy, the code calls `QueryScalar(...).ToString()`. When the `select * from a01_node_history` query returns no row, the scalar is null, and that call throws before the `temp1.Trim() != ""` check is ever reached. Switching to `Convert.ToString` turns null into an empty string. That lets the existing check decide whether to call `InsertNewRowA01_Node_History`, and I do not need to restructure anything.

The record-id lookup used `QueryTable(BuildInCommand(...))`, which probably runs on its own connection outside `objTransaction`. That means it can wait on locks the transaction holds, or miss rows the transaction has just written. I considered changing `QueryTable` itself, but other callers depend on it. Instead I will take the command from `BuildInCommand`, attach `objConnection` and `objTransaction` to it, and fill a local `DataTable` through a `SqlDataAdapter`. The loop that builds `recordid` from the table stays as it is. For `GetOutPersonsQuery` and `GetInPersonsQuery`, `nodeid` is concatenated into the SQL text. A quote inside it breaks the statement, and a null value produces odd text. Normalising null to empty and doubling single quotes before the string is built fixes both problems without touching the long query bodies. Converting these to parameters would be cleaner, but `where` is also raw text, so that is a larger change than this one.

Tests should cover each case. A forced failure in the first method should leave no open transaction and a closed connection. A multi-id transfer should produce one BJJC03 row per person. Copying a person with no history rows should complete without an exception. The record-id lookup should see rows inserted earlier in the same transaction. A node id containing an apostrophe, or a null node id, should return results instead of a SQL error.